The energy cost engine no longer builds against the current domain and notification API. It still uses the old element type enum and notification levels (FatalError, Info), and those are gone. It needs to work with today's element type identifiers and notification levels and behave as before. Loading must still stop with a fatal engine error when EPS results are missing or there is no pump, VSPB or turbine. Low efficiency warnings and pump validation messages must still point at the right element type. Until this is fixed, energy cost runs cannot be built or used.

The engine reports problems through AddUserNotification. It adds a StandardUserNotification and throws EngineFatalErrorException when the level is NotificationLevel.FatalError. Element types are passed as casts of ElementTypeEnum: HmStruct for scenario-wide checks, VSPump, Pump and Turbine for the efficiency warnings, Pump for looking up the pump manager in GetPumpStationPumpIds, and IdahoPumpStation for the pump station manager property. The validation routines for pumps and turbines choose between Info and FatalError. All of these names belong to an API the project has moved away from. The same move shows up in the sibling files, where DomainElementType.Pump, FixedSpeedPump and EnergyCostTurbine become StandardPumpElementManager and TurbineElementManager.

The element type for each call follows from what the element is. A variable speed pump battery maps to VariableSpeedPumpBatteryElementManager, a standard pump to StandardPumpElementManager, and a turbine to TurbineElementManager. These should match the types the result brokers and the adapter factory now compare against, so notifications and lookups agree on one set of IDs. For the two load-time checks, the notification is attached to scenarioId, so ModelingElementType.Scenario describes the subject better than a structural placeholder. The pump station manager keeps its name and only changes enum: DomainElementType.IdahoPumpStation.

For levels, I map FatalError to Error and Info to Information one for one. The throw in AddUserNotification has to key on Error. Otherwise the checks for missing EPS results (no results, or fewer than 2 time steps) and for zero pumps, VSPBs and turbines would only log and let loading go on into code that indexes by time step. Any other caller that passes Error will now also abort. I should check that every Error-level call in the engine is meant to stop the run; warnings are untouched. The validation helpers pick Information when criticalError is true and Error otherwise. I am carrying that over unchanged, but the condition reads inverted and needs a separate look rather than being relied on.

The validation notifications pass the literal 61 as the element type. Its meaning is unclear, and I am not confident it still names a valid type under the new numbering. I leave it for now but flag it for review alongside the other element type values. In GetPumpStationPumpIds the field names "Physical_PumpStation" and "HMIActiveTopologyIsActive" stay as they are. Whether the StandardPumpElementManager still exposes them under the "Physical" and "HMIActiveTopology" groups needs checking, because a missing field would fail only at run time.

Other pieces move with this. The energy pricing code switches on a new TariffType whose members describe the pricing mode, and it reads the billing period in days. The curve fields are cast to IUnitizedField before their working unit is set. The result file naming reads the connection type through IDataSourceConnection and checks for Sqlite. The adapter factory stops importing the water domain namespace. Any remaining uses of ElementTypeEnum or the old level names elsewhere in the project need the same treatment.

Tests should cover these cases:
- With no EPS results, or fewer than 2 time steps, loading throws EngineFatalErrorException carrying the NeedToRunEPSFirst key, scenario element type and Error level.
- A model with only tanks throws with NeedAtLeastOnePump.
- A pump, VSPB or turbine with efficiency between 0 and 0.01 gets NaN efficiency and a Warning tagged with the matching manager type, and loading does not abort.
- GetPumpStationPumpIds returns the active pumps of a given station.